On the edit document scan page, dragging a corner handle of a scan moves it away from where it was dropped, offset by about half the handle's size. A dropped corner should stay exactly where it is released, even after a zero-distance pan, so users can place corners precisely.

In the running-pan branch, the handler builds the new layout bounds from _startPoint plus e.TotalX and e.TotalY and passes that straight to AbsoluteLayout.SetLayoutBounds as the Image's top-left corner. The bounds checks around it already treat _startPoint plus the pan totals as the handle's centre: the bottom test adds Image.Height / 2, for example. Because the position is probably read back from the layout as a centre, the corner jumps down and to the right by half the handle on every drag, even one of zero distance. The fix is to subtract half the image size when placing the handle, so the top-left sits half a handle away from the dragged centre. I use Image.Width / 2 for both axes because the handle is probably square. That still needs a check, since a non-square handle would need Height on Y.

The bounds checks stay as they are, because they already use the centre convention. A test should build a DocumentPoint at (100, 100) inside 500 by 500 bounds and add it to an AbsoluteLayout. It should then place it, send PanStarted and a zero pan to the handle's pan gesture, and assert that Point is still (100, 100).